In the three auto lens alignment variants (VolumeScope, VolumeScope_AutoSliceAndView, AutoScript), a user-set "Minimal WD Step" is lost whenever settings are copied or saved and reloaded. It falls back to its constructor default. It should persist like every other tuning parameter, so saved configurations behave as configured.

Each variant's settings class handles MinWDStep only in its constructor, which sets 115 in the VolumeScope variant and, according to the AutoScript comment, 115 there too. The value is left out of CopyFrom, WriteToXML and ReadFromXML, and comments in all three classes describe exactly that. So the WD step search always starts from the default unless the property is assigned directly. In each class I'll copy the value in CopyFrom, write a MinWDStep element after MinLAStepLimitsFractionHV, and read it back using the same null-checked, InvariantCulture double.Parse pattern the neighbouring fields use. Because the read only happens when the element exists, older XML files that lack it still keep the default. I'll also drop the comments that describe the omission.

For the test, I'll use a Theory covering all three names. It assigns a non-default value (57), copies it into a fresh instance, round-trips it through WriteToXML/ReadFromXML into another fresh instance, and asserts that both results come back as 57.